Drawing a control and swapping its font leaks GDI objects. Each draw leaves a clip region and a saved copy of the caller's clip undisposed, and assigning a new Font to a control never releases the one it held, even though the control owns it. A long-running gadget that redraws often gradually exhausts GDI handles. Drawing must release everything it allocates, and replacing a font must free the old one.

Today the draw routine builds a new Region for the control's bounds and assigns it to graphics.Clip. In the finally block it disposes graphics.Clip, then restores oldRegion. But the Clip getter hands back a fresh copy on every call. So the null check and the Dispose each create a copy, and only the second copy is freed. The Region I built is never disposed. oldRegion, probably taken from graphics.Clip earlier, is also never freed. I'll clip with SetClip on the same one-pixel-larger rectangle, so no Region object is created at all. Assigning Clip copies the region, so I can restore oldRegion and dispose it straight after. I still need to check that oldRegion can never be null where it is set.

In the Font setter the comment says the control owns the font and disposes it in Dispose, yet the replaced font is simply dropped. I'll dispose the current font before storing the new one. The existing checks already reject null and return early when the same font is reassigned, so that case is untouched. I should confirm the field is always set by the constructor, or this call throws. Tests should check three things. Repeated draws must not grow GDI handle counts. The caller's clip must be restored after a draw. Replacing the font must dispose the old one, and reassigning the same font must not.